Across the motion code, values are wrapped in explicit double casts even though they are already doubles or convert implicitly. In the front/rear traction-loss axis limiting, this makes the limit clamping harder to read. The noise should go, with behaviour left exactly as it is.

Right now the front and rear branches pass the user limit to AxisLimitingHelper.ScaleShort as the smaller of defaultBound (or double.MaxValue when it is null) and the configured limit. They cast settings.FrontLimit.Limit and settings.RearLimit.Limit to double inside Math.Min. The other operand is already a double, so that cast adds nothing as long as Limit is a double or widens to one implicitly. I should confirm that Limit is not a decimal or a nullable type before I drop it. If it were, the double overload could not be chosen implicitly, and the code would either fail to compile or bind to a different overload. The same cleanup is going in elsewhere, for example in the single-axis AngularLimit and in the haptics and effect helpers, so I'm keeping this file consistent with those.

I'm not changing the logic. The null fallback, the choice of the tighter bound, and the else-if path for defaultBound all stay as they are. A test should pin the scaled front and rear outputs for three cases: a limit below defaultBound, a limit above it, and a null defaultBound. That shows the results are identical before and after.